Importing an Excel sheet into a new SQL table through the manager page breaks in several ways. If the header row has blank or non-text cells, the import crashes or lines the columns up wrong. A column that holds a long text value can later be narrowed, or its type flipped, when a shorter or different value turns up in another row. If the user picks a file with a suffix that is not allowed, the page shows an alert but then still goes on to save. Imports should keep the widest type and length seen for each column, and stop cleanly when the file type is rejected.

The header row is read with row.Cells.Count and row.Cells[i].StringCellValue. Cells is a sparse list. If a header cell is blank it is skipped, so the count is short and the indexes shift. A numeric or formula header also throws, because StringCellValue is only valid for string cells. I want to use LastCellNum as the column count and GetCell(i) for each cell. LastCellNum can be -1 on an empty row, so I clamp it to 0. A null cell becomes an empty title, and any other cell goes through ToString(). That fixes the column positions and handles non-string headers.

For type inference, every row that sets ischange overwrites arr[1] and arr[2]. So a later short value can shrink a varchar length, or replace a "text" type. I plan to keep "text" once it is set, keep an existing char type when the new guess is not the default, and only raise the length, either when it is still null or when the new value is larger. The lines that set deftype and typename come before my change, so I still need to check that comparing deftype with typename really means "the default fallback was chosen".

On the suffix path, Alert is followed by a plain return. SaveObject then calls DbSession.Default.Save(OBJ) anyway. I will null OBJ in that branch and make SaveObject return early when OBJ is null. I should also check the other early returns in FillObject for the same flaw.

Tests should cover these cases:
- A sheet with a blank middle header cell keeps the field indices aligned.
- A numeric header does not throw.
- A column whose longest value comes first keeps that length.
- A "text" column stays "text".
- A bad suffix saves nothing.